When the IxdalinFactoryDataService fails to resolve a device to an IxdalinDriver, it logs the error with a hard-coded event ID of 127. The ID should come from the module's shared logging ID, so this service's errors stay consistent with the rest of the Ixdalin driver module.

Right now, when `dev` is not an `IxdalinDriver`, which includes null or any other controller type, the service calls `_logger.LogError` with the literal 127 as the event ID and then returns null. A hard-coded number goes stale if the module's logger ID ever changes. The module's consts namespace has a `PARAMS` holder whose `LoggerID` is probably what other Ixdalin services already pass, though I still need to confirm that. I'll import `dralaria.driver.ixdalin.module.consts` and pass `PARAMS.LoggerID` instead. I'm not introducing a local constant, because a second per-file value would defeat the point.

The message template, its arguments and the null return stay as they are. Other literal IDs in this file still need a look. A test should feed a non-`IxdalinDriver` device, or null, and assert that the logged event ID equals `PARAMS.LoggerID` and that the result is null.